The encounter-domain test only confirms that a few built-in encounters load. Nothing checks that encounter ids named elsewhere in the library — ghost king, patrol boss, Mizong floors, Guixu mirrors — can actually be assembled into battle lineups. A broken reference would go unnoticed until runtime. That needs coverage.

The test already loads the domain and checks several things. It resolves "捉鬼.五鬼标准" and its lineup, expects 13 unit templates, and expects `CheckHealth()` to report no issues. Other parts of the library hard-code or compute encounter ids, though, and nothing confirms those ids point at encounters the companion files define. That covers "enc_zhuagui_ghost_king" and "enc_soudache_patrol_boss", plus whatever `GuixuAndDestinyAffixEvaluator.ResolveMizongFloor(30)` and `SelectGuixuMirrorAndAffix(3)` return. If one drifts, the health check probably won't catch it, because health looks at the data itself, not at who references it.

Looking the ids up isn't enough, so I'll go through `TryAssembleBattleLineup` for each one. It takes a level list of 80 and a count of 5, and I'll require that it succeeds and yields a non-empty slot list. Asking the evaluator for its ids keeps the test in step with those functions rather than copying the strings. I'll pass the id as the assertion message so a failure names which reference broke. No production code needs to change.